Calling Play() on a frame animation jumps ahead immediately. The first advance happens on the next update instead of after one frame delay, so frame 0 is barely shown and the sequence runs a frame ahead. Play() should hold frame 0 for a full delay before advancing.

Play() sets CurFrame to 0 and turns on isPlaying, but it leaves nextFrameTime alone. Whatever value is already there, stale from earlier playback or never set, is probably already in the past. The first update then advances right away. The fix is to have Play() set nextFrameTime to Time.time plus charDelay, the same way the update loop presumably schedules each following frame. I'd rather fix it in Play() than add a special "first update" flag, because the schedule belongs to the moment playback starts. I still need to check that Stop() and SetNormalizedTime in Manual mode don't rely on the old behaviour.

The GUI test has to change with it. Right after Play(), a single Player.Frame() should leave CurFrame at 0. That pins the missing immediate jump. After RunSeconds(0.25f), the animation is one step behind the old expectation. The assertions become frame 2, with Frames[2] enabled and Frames[0] disabled.